Annotation generation breaks when a source layer has no captured feature IDs. If a layer mapping has no map ID field and its stored OID list is empty, the counting query is built as "IN ()", which is not valid SQL. It should simply match no rows. Also, when there is nothing to annotate, the layer should be closed out cleanly, so its statistics are recorded and the loop moves on rather than misbehaving.

When a mapping has no MapIDFieldName, the definition query is built from the OIDs string. The string is split with RemoveEmptyEntries, so an empty OIDs string gives an empty featureIDs list. The query then becomes "(FIELD IN ())", which the database will probably reject. The comment even records this outcome. When a map ID field is set, the query is "FIELD IS NULL" and is unaffected. The smallest fix is to add a branch in the existing conditional: if featureIDs.Count is 0, use the always-false "1 = 0". That selects nothing and needs no extra query plumbing. Skipping the query altogether would mean a separate return path. I keep the map ID check first so that mappings with that field behave exactly as they do now.

In the main loop, the layer's selection is reset to an empty set once DoneCreatingFeatures reports completion. That empty selection is what makes the next pass record statistics instead of looping. If ipGetFeaturesToAnnotate is null, nothing can produce features for the layer, so I treat it as done too. The null check comes first, which short-circuits before DoneCreatingFeatures is called. Tests should cover three cases. An empty OIDs string with no map ID field must return a zero count without a query error. A non-empty list must keep the IN form. A null ipGetFeaturesToAnnotate must still lead to the layer's statistics being recorded.